On the stock ledger screen, pressing Escape while the item suggestion list is open should only close that list. It must not also ask the host to navigate away from the screen. Someone who is just dismissing suggestions should not lose the ledger they are working in.

Only a test is changing here. It renders StockLedger with a BlazorHostBridge and records anything raised through NavigateRequested. It then types "Rice" into #itemSel so the suggestion list appears, and presses Escape. The expectations are that no .sugg elements remain and that no navigation was requested. Escape probably does double duty on these screens. Inside a picker it dismisses the list, and at screen level it probably backs out through the host. The risk is that one keypress does both, or does the wrong one.

I am pinning this down in a test rather than changing component code, because the point is to lock the layered Escape behaviour in place. I still need to run the test to see whether StockLedger already handles Escape this way. The item is set up with ScreenSlipTests.SaveItem and the context with ShellTests.Ui, following the other tests. Both assertions are needed. Checking only that the list closed would miss a stray navigation, and checking only that nothing was navigated would miss a list that never closed.